The handler that returns the outgoing sync queue builds its reply through an explicit delegate cast and a temporary variable, kept only so the reply is a list of plain objects. We want simpler code with no change to what the page receives.

Right now the queue case takes up to 500 ops from `store.Queue(500)`. It casts the projection lambda to `Func<LocalStore.Op, object>` so that `Select` yields objects. It stores the result in `raw`, and a comment explains that this gives a `List<object>` for `Reply`. I want to project straight into dictionaries and pass `.ToList()` inline. The only cost is that the list becomes `List<Dictionary<string, object>>` rather than `List<object>`. The keys, the 500 cap and the empty-array reply when `store` is null all stay the same.

The risk is downstream. I still need to check that `Reply`'s payload parameter and its serializer accept any enumerable. If something tests for `List<object>` or `IList<object>`, this list will not match, because `List<T>` is not covariant. It would match `IEnumerable<object>`. A test should pin down that the queue reply still serializes as an array of objects with the same nine keys. The same cleanup applies elsewhere: redundant `new Action` wrappers, a `(Delegate)` cast, a `(long)` cast, and single-use locals.